The face-point attachment's TryGetAttachmentPoint reports failure even when it finds and fills in the point. Callers that trust the return value then discard a valid origin. It should report success whenever the point is found, and the docs should match. A nearby misleading comment about circle orientation should also be corrected.

Right now TryGetAttachmentPoint caches the point at ParamUV in cachedOrigin, assigns origin from cachedOrigin.Value, and then returns false. Its doc comment even says it returns false when the point is found. That breaks the Try-pattern contract. Any caller written as "if TryGetAttachmentPoint(out p)" skips a perfectly good point. The fix is to return true on that success path and rewrite the summary to say so. The early paths inside the method that bail out before caching probably still need a look, to confirm they return false. A test should evaluate a valid ParamUV, expect true, and expect origin to equal the face point. It should also call twice to check that the cached value still returns true.

Separately, the comment above Direction.Cross(axis.Direction, dirX) calls the result the circle's normal and claims the circle stands in a plane containing the axis. The cross product is actually used as the circle's second in-plane direction, so the circle lies around the axis, perpendicular to it. Only the comment changes there. The code is already right.